The boundary fields in the histogram view model hold double values, but their names carry an "i" prefix, which in this codebase's Hungarian-style naming means integer. Anyone reading the class may wrongly assume the boundary minimum, maximum and interval are whole numbers. The field names should reflect their real double type. Behaviour and the public properties must stay exactly as they are.

The view model has three private fields, m_iBoundaryMin, m_iBoundaryMax and m_iBoundaryInterval, all declared as double. The interval defaults to 1.0. The rest of the class uses prefixes that match the type: m_bSpecifyBoundaryRange and m_bHistUnsorted for bools, m_sBoundaryText for a string. So the "i" on these three doubles breaks that pattern and suggests an integer type. That could lead someone to add integer casts or comparisons that aren't needed. The fix is to rename them with a "d" prefix, matching the convention the file already follows. I am leaving the types and the default alone.

This is a rename only. The public properties BoundaryMin, BoundaryInterval and BoundaryMax keep their names and their OnPropertyChanged strings, so bindings are unaffected. I need to update every reference inside the class. That includes the property getters and setters, and probably other places such as the histogram-building code, which I should search for. The fields are private, so nothing outside the class can refer to them. I also want a quick look for reflection or string-based lookups of these field names, though that is unlikely. A build is the main check. Existing tests on the properties should pass unchanged, since no behaviour changes.